When a file is copied or moved to a different storage provider, the new document record looks up its parent folder and any existing row under the source provider. This finds the wrong row or none at all. The lookups should use the destination provider.

Right now `CreateDocument` looks for the parent directory of `request.Destination` and for an existing document at that path, and both lookups filter on `StorageProviderId == request.Id`. The existing comment says the saved row carries the destination provider id, so the lookup and the write use different providers. For a cross-provider copy or move, the parent query searches the source provider's tree. It returns null, so nothing is created. Or it matches an unrelated folder that happens to share the path, and the existing-row check can pick up a source-side document and overwrite it.

I'll compute `destinationProviderId` once as `request.DestinationProviderId ?? request.Id`, so same-provider requests without a destination id behave as before. Both queries will use it, and I'll update the comment. I should still check that the code which assigns the saved row's provider id uses the same fallback, so the lookup and the write agree. A test should copy a file from provider A to B where the folder exists only in B, and assert the row is created under B with B's parent. A second test should cover the same-provider path with a null `DestinationProviderId`.